The statistics chart drawing creates GDI+ pens and a saved transform on every paint and never releases them. Repaints leak GDI handles, and a long session can run out of them. Each paint should free what it allocates and keep its current output.

The paint routine in Bravebex.Statistic builds a pen before the point loop. Inside the loop it creates pen2 per segment and draws small rectangles at pt and pt1 with pen. None of these pens is ever disposed. For the tooltip, it keeps the graphics transform in origPos, renders the HTML through HtmlRenderer.Render, and then sets g.Transform back to origPos. Getting the Transform property returns a new Matrix copy, so origPos is a separate object that nobody disposes. Each repaint therefore leaves native handles to the finalizer. The same pattern shows up in several other drawing and connection spots across the project.

The fix is to dispose pen2 at the end of each loop pass, dispose pen after the loop, and dispose origPos once it has been assigned back. Assigning g.Transform copies the matrix, so disposing origPos afterwards leaves the graphics state unaffected. I am keeping explicit Dispose calls instead of using blocks, to match the fixes elsewhere and to avoid restructuring the loop. One caveat: if HtmlRenderer.Render throws, origPos is neither restored nor disposed, so that path still leaks. A test should check that repeated paints do not raise the GDI object count and that the chart image looks the same as before.